Several UI test classes each open a patient their own way. Each one builds and shows the main window at the screen corner, then makes the patient's Name cell in the patient list active. Some pick the row by name and some just take the first row. This patient-list test class keeps a private helper for the same thing. The duplication makes the tests harder to keep consistent and easy to get subtly wrong, for example by relying on row order. I want every test to open patients the same way, by name, through shared test setup.

This test class has a private Open(string name) method. It takes PatientGrid, sets ActiveCell to the Name cell of the single row whose Name text matches, and pumps the message loop with Application.DoEvents. Its tests call it before checking the detail view: opening, editing, deleting, going back, info messages, and help. The other test classes carry near-copies inline. The download tests repeat the grid lookup twice. Two other fixtures select Rows[0] rather than matching a name. The messages tests combine opening with selecting the PatientMessages tab inside their own Open.

I'm moving this into the shared TestData class, which already holds Find, Text, Click and the cell-clicking helpers. I'm adding a static Open(MainForm, string) that finds "ultragridPatientList" by name, activates the matching Name cell and calls DoEvents. Next to it goes Start(string), which creates the MainForm at Point.Empty with a manual start position, shows it, pumps events and opens the patient. The corner position matters because the mouse-click helper moves the real cursor onto cells. The shared Open looks up the grid by control name rather than going through this class's PatientGrid property. That is the path the other fixtures already use, and the property should resolve to the same grid. One alternative is to leave a thin private Open forwarding to TestData. I'd rather call TestData.Open(_form, ...) directly, because the extra private wrapper is the duplication I'm removing.

The edge case is name matching. Single() throws if the name is missing or appears twice, which is the behaviour I want, since it fails loudly instead of opening the wrong patient. The fixtures that used Rows[0] now pass "Lovelace, Ada" explicitly. I should confirm that is the patient each of them seeds and expects. Both add interactions for their seeded patient, and the patient-list ordering presumably put Lovelace first. Open only works while the list is visible. The download test already clicks buttonBack before reopening Turing, so that stays valid.

Elsewhere, the messages fixture keeps only the tab selection as SelectMessagesTab and calls it after Start or TestData.Open. Files that no longer need System.Drawing drop that using. TestData needs a using for the PatientView namespace so it can name MainForm. The download test also switches its minute check to night.Minutes. That change is separate from this refactor, and I should make sure that property exists on the night type.

No new behaviour needs a test of its own. The existing tests are the check that they still pass when opening patients through the shared helper. In this file, ClickingANameOpensThePatient is the most direct one: the detail view is visible, the title reads "Turing, Alan" and fldLsValue shows 75. The help test is a useful second check, because it opens a patient between two help requests and expects both the list and the detail help pages.